When deleting sales order rows fails on any of the SalesOrder pages, the alert appears but the database connection stays open. Repeated failures may tie up connections until the pool runs out. A failed delete should release its connection, the same way a successful one already does.

Delete here opens sqlConnection1, runs the delete for the year and salesperson it reads from SelectFirstData and SelectSecondData, and closes the connection only on the success path after the try block. The catch block shows the JSUtil alert and returns false straight away, so the close is never reached. The summary comment even says the connection stays open on failure. Every failed delete therefore probably holds a pooled connection until the page object is collected. The same catch-alert-return pattern turns up in several other delete handlers under SalesOrder.Result and SalesOrder.Object, so each of those needs the same fix.

I could restructure each method around a finally block or a using statement. For now the smallest consistent step is to call sqlConnection1.Close() in the catch just before returning false, and to update the summary to say so. Close is safe to call even if the connection never opened. A test should force the command to fail and check that the connection state is Closed after Delete returns false.